The PDF service has small naming and readability problems that make it harder to follow than it should be. The colour-space analysis calls one helper for fills and strokes and another for images, even though both only tally a colour space. Some locals exist only to be reassigned straight away, a stray marker comment sits above a helper, and the OCR result variable in the scan path is named as if it were a boolean. Clean these up so the code reads consistently, with no change in behaviour.

In the colour-space analysis loop, paths and text runs pass their fill and stroke colours to CheckColorSpace, while images pass image.ColorSpace to CountColorSpace. CheckColorSpace does nothing except forward color.Space to CountColorSpace, so "check" suggests a validation step that does not exist. Renaming it to a CountColorSpace overload that takes a Color makes every call site in the loop read the same. C# resolves the two overloads by argument type, Color versus the colour-space type, so there is no ambiguity. The temporary imgColorSpace local goes away because it is used only once.

In the conversion method, tempInputPath is assigned and then copied straight into savedFilePath. I assign the result of SaveFileToDisk to savedFilePath directly. The cleanup logic that depends on savedFilePath is probably unaffected, because the value is identical either way. I should still check that tempInputPath is not referenced later in that method, or the build will fail. The "//TDM-Helpers" comment above ResolveTemplateWithinTemplatesDir is a marker that explains nothing, so I delete it. In the scan-to-PDF path, the variable worked holds a result with Success, Crashed and TimedOut, so ocrResult is a more accurate name. Its use in the log call has to be renamed as well.

None of this should change behaviour. The existing tests for colour-space counting and for PDF/A and scan conversion should pass unchanged. A test worth keeping confirms that fill, stroke and image colour spaces still add to the right counters, including OtherCount.